In Ncr Pos Aktarım, a register receipt that has already been transferred to the ERP is still listed as not found. After a day's NCR log is transferred as a retail sale, listing it again should show the ERP check as "Sorunsuz", and pressing Aktar again should report "Belge Erpde Kayıtlıydı!" instead of writing the sale a second time. This matters because operators depend on that column to avoid double-posting a day's takings. The behaviour also needs a regression test that covers the whole list, transfer, list and transfer sequence.

The ERP status column in the NCR transfer form is filled by a hand-built SQL query. It looks up the sale in Belgeler by its special code (epkcontrol) and by the calendar day of the transaction. The query filters on a column named OzelKodu. The document's special-code column is Ozelkod, so the query fails. The surrounding comment already says that any exception in that block leaves GenelToplam at 0, and the catch swallows the failure quietly. The result is that every receipt looks absent from the ERP, whether or not it was transferred.

The fix is to use the correct column name in that query, and the comment that mentions it should be updated to match. I am keeping the string-built query and the rest of the matching logic as they are. Rewriting the lookup through the entity context would be a bigger change, and it is not what causes this bug. The day/month/year conversion and the 103 date style stay unchanged. Anything else in the module that filters Belgeler by the same wrong name still needs a look. The duplicate-write guard on Aktar probably depends on the same lookup, so it is likely broken in the same way.

The regression test needs a realistic setup. It uses a temporary folder registered as an NCR register (KasaTuru 3, utf-8 log encoding, warehouse "01") and writes a CON log named from today's date. The log holds one header, one sale line and one end record for a single receipt of 120.00 with one line of M001. The test opens the form through the menu and runs two rounds. Each round lists, checks the ERP column, clears the status label, clicks Aktar, and waits until the label reads "Aktarım Tamamlandı." before checking the DURUM column.

The test must pin down several results. In the first round the ERP column shows "Bulunamadı" and DURUM shows "Aktarıldı". In the second round they show "Sorunsuz" and "Belge Erpde Kayıtlıydı!". Afterwards the database holds exactly one Belgeler row, with Turu 7 and GenelToplam 120, and exactly one BelgeDetaylari row for it. The single-row check is what shows that the second Aktar wrote nothing. Clearing the label before each Aktar matters, because otherwise the wait could pass at once on text left over from the first round.

There are a few edge cases. The transfer runs asynchronously, so the test waits with Bekle instead of asserting straight away, and it includes the environment's messages in the row-count and wait failures. The temporary folder is deleted in a finally block even when an assertion fails. The date match uses DateTime.Today, which is read once and used both when building the log name and the header date, so those two cannot disagree.